Two test classes each build their own promotion through the newer admin marketing form, with near-identical sign-in, create, look-up-by-title and show steps. The shop goods tests keep a private helper for this, and the group-buying pricing test repeats the same steps inline. Both should share one setup that can be reused from any seeded buyer, so the copies cannot drift apart.

The group-buying pricing test signs in as a fresh admin and calls AddMarketingFunctionAsync with a group-buying config. It then finds the marketing by its unique title and calls UpdateMarketingStatusFunctionAsync to set it to Display. Only after that does it check that a line keeps its list price of 10. The private helper in ShopGoodsPublicAppServiceTests does the same steps with a fixed "{}" config. Since GoodsSeed already holds the fixture and makes older-form promotions, I'll move that helper onto the seed as a public method with an optional config defaulting to "{}". Both test classes can then call it from whatever seed they hold. This is better than keeping it private in one class or copying it again.

The inline version differs from the helper in small ways. It uses plain.Seed.Site rather than "s1" as the site, ends after one day rather than two, and uses a different title prefix. The title only needs to be unique, and the end time only needs to be in the future. The site matters more: I still need to check whether the seed's site is "s1", or whether the list-price result depends on the site at all. The assertion on TotalPayMoney must stay the same, and the goods tests keep their existing assertions, now calling through the seed.